The shared sample-type enumerations name their members inconsistently and redundantly. The video media type is spelled one way in the H.264 receiver and another way in the MPEG-4 video receiver. The video codec and subtype members repeat their enum's own name as a prefix. This makes the receivers hard to read and easy to get wrong when adding new ones, such as the AAC and JPEG receivers now arriving. The wanted outcome is one short, consistent set of member names that every receiver uses. The values written into samples and media-type data must not change.

The H.264 receiver refers to these enums in four places. It builds the short media-type data twice: once in the branch that takes width and height along with the SPS/PPS lists, and once at the end of the routine that reads the video size. It creates a MediaSample twice: once in the packet path that uses getrealtimestamps, and once in the path that flushes accumulated NAL units with the current absolute and relative timestamps. The first pair uses the H.26x codec member and the second pair uses the video media-type member. Once the enum members get their plain names, all four references have to follow or the file will not build. The MPEG-4 video receiver needs the same treatment for its codec, key and non-key subtype members and its media-type member.

I could keep the old spellings as obsolete aliases so callers migrate gradually. I'd rather not, because the point is to end up with one spelling per meaning. Two names for the same value is how the earlier split between the two video media-type members probably arose. Updating every caller at once keeps things uniform, and the new AAC and JPEG receivers can be written against the new names from the start.

The main risk is a silent change in value. The subtype comparisons against the raw number 21 and the fixed offset of 28 stay as they are. So the enum definitions still need a look to confirm that each renamed member keeps its old numeric value, and that H264 keeps the value that covered H.26x. A test should check that the media-type bytes produced for a given width and height are identical before and after the rename. It should also check that samples from both H.264 paths still carry the video media type and the same subtype. I also need to search the project for any other use of the old member names.